List rows in the quest-complete reward list and in the squad potion popup cannot be reached by name. Each row is cloned from a sample, so its name ends in "(Clone)". Scripted play and tests, such as "tap potion", look objects up by plain name and fail. Each cloned row should carry its sample's name ("reward", "potion"), the way encounter cells already get readable names, so a person or a test can tap it.

The scene builder sets a row sample for two scroll views. The quest-complete panel uses a RewardItem named "reward". The squad use-potion popup uses a row built with icon_selected and glow. The scroll views instantiate that sample for each row, and Unity names each instance with a "(Clone)" suffix. A lookup by the plain name, like the "tap potion" step a potion test would need, then finds nothing. Encounter cells already solve this with the EncounterCellName component, which renames the object. Renaming inside each scroll view's row-creation code would also work. But the builder is the one place that knows which samples need tapping. A small component added to the sample is copied into every clone and fixes the name itself.

The component strips "(Clone)" in Awake, so the name is fixed before anything else can look the row up. The sample itself has no suffix, so the replace does nothing there. The renamed rows share one name. A tap by name probably hits whichever row is found first, which is enough when the test only needs one row. A test should open the potion popup, tap "potion", drink, and check that the unit is healed and the potion count drops.